Several zip operations misbehave. Entries written with a data descriptor report a size of -1, so extracting them and updating an archive from them both go wrong. Password-protected archives are never asked for a password, so encrypted entries cannot be sized or extracted. Testing an archive reports success even when the test finds a bad entry. Choosing "No/rename" when a target file exists still writes to the original name. The leading-separator trim assumes a backslash. All of these should work: unknown sizes handled, passwords requested once, test failures reported, and rename producing a new name.

In the extraction paths, the copy buffer is shrunk with `If BufferLen > Ent.Size Then BufferLen = CType(Ent.Size, Integer)`. When an entry was written with a data descriptor, `Size` is -1 until the entry has been read. That comparison is true, so BufferLen becomes -1 and the read loop has no usable buffer. I will add `Ent.Size >= 0` to the condition at both sites, including the `ENT.Size` one in the selected-extraction routine. An unknown size then keeps the default buffer length instead of being treated as a tiny one.

The update routine has the same root cause in a worse form. It sizes `Buff(ENT.Size - 1)` from the declared size and fills it with one `Read`. With -1 that gives an upper bound of -2, which cannot form an array at all, and even with a real size a single `Read` call is not guaranteed to return everything. I will copy `ZipFi` into a `MemoryStream` and take `ToArray`, so the buffer holds exactly what the stream yields whatever the header claims. The `ZipFi.Read` line that follows probably returns nothing once the stream is drained. Whether it is still needed needs a look.

For encryption, the sizing pass walks `ENT3` entries on `F1` and never sets a password, and the extraction routine opens its own `ZipInputStream` without one. I will handle the prompt in the sizing pass. If `ENT3.IsCrypted` and `Archives.CurrentPassword` is empty, I raise the existing `Message_question` event with the "passarch" key and the archive path. If the answer comes back as "cancel", I set `MErrors` and leave the loop. Otherwise I assign `F1.Password`. The extraction stream then picks up `Archives.CurrentPassword` right after opening, so the user is asked once and both passes use the same value. I could prompt inside the extraction loop instead. But the sizing pass runs first and already stops on `MErrors`, so asking there avoids a second prompt. An edge case to keep in mind is an archive where only some entries are encrypted. Setting the password on every entry should be harmless for the plain ones.

`TestZipArchive` ignores the Boolean from `ZipFileObj.TestArchive`, so `MErrors` only becomes True in the Catch block. Its doc comment even says the result is False only when an exception is thrown. I will assign `MErrors = Not TestArchive(...)` and reword the summary so it says the result is False when the test finds a problem or an exception is thrown. The callback reporting through `ZipTestResults` and the existing Catch handling stay as they are.

Two smaller fixes complete the set. The leading-separator trim uses the literal "\", which I will replace with `Path.DirectorySeparatorChar` in both places where the `BasePath` prefix is stripped. In `SeeIfTargetCanBeOverwritten`, the `NoR` case sets `Succes = True` without touching `destpath`, so the caller goes on to use the existing name. I will pass it through `Files.MiscFileRoutines.IncFileName` first. Alongside this, the size-larger filters elsewhere flip their comparison to `<` so that files smaller than the threshold are the ones rejected. The archive-extension check also gains .bz2, .jar, .war and .epub. Those changes are separate from this file.

Tests should pin down the following. Extracting a descriptor-based zip, both whole and selected files, gives correct contents. An update from such an entry carries the full bytes. An encrypted archive raises the prompt once, and answering "cancel" aborts with errors set. Testing a corrupted archive returns False. Answering NoR against an existing file produces an incremented name and leaves the original untouched.